The boot overlay now draws a frame counter ("16.7 ms (60 fps)") in every scene, and the host's "look" output lists it as a text line. Several job tests still expect the GUI's first text, or the player line, to come straight after the scenes line or the last scene text, so they fail although the game behaves correctly. The tests should accept the counter line where it really appears and still check that the scene texts, the counter and the GUI texts come in the right order. They should not simply stop checking which lines sit next to each other.

These system job tests match whole runs of "look" output, such as "scenes: MainWorldMap, Cave_01 (active: Cave_01)\ntext: Lv.2\ntext: Clear the Cave" or an EndsWith on "text: Settings\nplayer: position ...". The boot overlay now adds its frame counter as a text line. It comes after the scenes' own texts and before the GUI's. So a scene with no text of its own puts the counter right after the "scenes:" line. On the title, it sits between "text: Settings" and the "player:" line. Each of those adjacency strings breaks. The counter reads a fixed "16.7 ms (60 fps)", probably because the headless host steps time evenly, so I can match it exactly.

I could split each assertion into separate Contains checks, but that would throw away the ordering these tests exist to pin down. Instead I'll keep one shared constant for the counter line, with its trailing newline, in the Script helpers. Then I'll splice it into each expected string at the exact spot, which is right after the scenes line and before "text: Lv.2", and between "text: Settings" and "player:" in the settings and timed demo end cases. Assertions that only look inside the GUI, like "text: Mute Music\ntext: On" or "text: Resolution\ntext: 1280x720", stay as they are, because the counter never falls inside them.

The same fix is needed in the other suites: the host, world map, Mew, skill and quest tests. The quest tests need extra care because they pick the first "text:" line after a command. That would now return the counter, so the predicate has to skip any line that equals the counter. Line plus "\n" is compared against the constant, since the lines were split on newlines. Together the tests should pin down three things: the counter is present, it sits after the scene texts, and it comes before the GUI and player lines.